The Modbus device classes read and write 32-bit floats through several differently named helpers: GetFloat in some places, Single elsewhere, F32 for writing. The same operation goes by different names from class to class, so readers have to check that each one really decodes registers the same way (low word first), and new parsers tend to add yet another variant. Float reads should go through one shared helper with one name across all the classes, with the same results as today.

In this file, the online-device parser builds a BTAXXX_OnlinDevice from the holding registers. It decodes every LS202 and CR200 float field with the base class's GetFloat, which calls ModbusUtility.GetSingle(r[i + 1], r[i]), so the low word comes first. Another class uses Single for the same job and F32 for writing, and the float-array and single-float readers also call GetFloat. The base class is getting a short helper F, with the same low-word-first body, plus an F overload that writes a float into registers and a Reader for walking parameter blocks in order. Renaming GetFloat means every call site has to move. In this file that is the list of float fields between register 6 and register 35. The ushort and UInt32 reads stay as they are.

I keep the explicit offsets here and don't rewrite the parser around Reader. The layout mixes single-register fields such as BatteryVoltage at 12 and DACCurrent at 26 with two-register floats, so the offsets document the map exactly, and a rename is less risky than reordering reads. The body of F matches GetFloat, so word order and values stay the same. A test should feed a known register array and check, for example, that Dst decodes from registers 14–15 and CR200.Current from 35–36 to the same values as before. I still need to check that nothing outside these classes calls GetFloat or Single.